Several local names in the default reader's navigation code say the wrong thing. Values that are really a group index or a page label are called `pageId`, a label parameter is called `pageNumber`, and others are cryptic (`pubOr`, `pr`, `diffLeft`/`diffRight`). These names make the page-jump, label-lookup, session-restore and bar-layout logic easy to misread. That matters because index, label and page-set id are three different things here. I want the names to describe what each value holds, with no change at all to how the reader behaves. The sibling EPUB reader and the menu component get the same clean-up.

The message handler has two branches. For `OpenTargetPageIndex` it casts `message.Data` to int and passes it to `ShowPage`. The comment says this is used as a group index, yet the variable is `pageId`. For `OpenTargetPage` it takes `message.Data.ToString()` as a label and passes it to `ShowPageLabel`, and that variable is also called `pageId`. `ShowPageLabel` calls its label argument `pageNumber` and forwards it to `ListPageLabel`, which calls it `pageId` again. One value has three names in three places, and two of them suggest a numeric id. That is confusing in a class where `ShowPageId` and `PageSetId` are real and separate concepts.

`ListPageLabel` is the part that most needs a clear name. In landscape it searches `portraitPages` for a page whose `PageLabel` matches. It then looks up the related landscape page through `FindPageSetId(landscapePages, page.Relationship)`. If one is found, it overwrites the parameter with `landscape.PageLabel`, and the later loop over `currentPages` matches against that value. So the parameter holds a label from start to finish, and calling it `pageLabel` makes the overwrite read correctly. I keep the reassignment and the early `break` when no landscape page exists, since both are behaviour. The lambdas capture the parameter, but the overwrite happens before the second search runs, so renaming the captured variable changes nothing.

In the session-restore path, `pubOr` appears twice as the orientation matching the current `Orientation`. I call it `shownOrientation`, which echoes the comment about "the orientation being shown". `pr` becomes `requestedPage`, since it is `SessionService.PageIndexRequested`. The `PagesAvailable` predicate still filters by the same section index, the same order and the same orientation. The branch that swaps in `model.Relationship` when the stored page's orientation differs also stays as it is. In the bar layout, `diffLeft` and `diffRight` are simply the X values of the two margins, defaulting to 0, so they become `leftMargin` and `rightMargin`. The width is still bounds width minus both margins.

I stick to locals and parameters. The misspelled `RightAndBottomMargion` member is probably referenced elsewhere, so fixing it would be a wider change than this naming pass and I leave it alone. Renaming parameters of the public `ShowPageLabel` and the internal `ListPageLabel` does not change signatures for positional callers. A caller using C# named arguments (`pageNumber:` or `pageId:`) would stop compiling, though, so I still need to search the solution for those before committing.

The same kind of clean-up goes into the EPUB reader and the menu component. There, `mList` becomes `pageModels`, `wBackground` becomes `backgroundAnimation`, `total_sum` and `previewT` become `totalSum` and `timer`, the dpi-adjusted width gets a name saying it is a width, and a parameter named like a type becomes `obj`. None of this should change behaviour.

Because this is purely a rename, a test should prove that nothing moved. With a given label, `ListPageLabel` should return the same group index in portrait. In landscape it should return the group containing the related landscape page, and the original label should still be used when no landscape counterpart exists. A missing label should still give -1 and the not-found alert. Session restore should pick the same page in each orientation and clear `PageIndexRequested`. The bar width should equal the bounds width minus both margins, with null margins counted as zero.